On the share print-card screen, stepping through the member list to the next row crashes once the current index is past the last row, because the code reads the row data without checking the bounds. Also, when printing fails, the error message is overwritten by the end-of-load "total N items" message, so the user never sees why printing failed. Stepping past the end should stop on the last row without crashing, and print errors should stay on screen.

In the row-advancing handler, value_row is read and the previous row is reset with setcolordefault. Then setcolor_row(value_row) runs, and the two RetrieveDataWindow calls index dsList.DATA[value_row].MEMBER_NO. A comment already notes that this needs value_row < dsList.RowCount, and past the last row the DATA indexer throws. Before the colour and retrieve calls, I'll check whether value_row >= dsList.RowCount. If so, I re-highlight the last row (value_row - 1) when value_row > 0 and return. That leaves the highlight on the last valid row, does no retrieves, and does not store a new index. An empty list (value_row 0, RowCount 0) just returns. The stale comment can go.

The second issue is ordering. The print handler's catch writes WebUtil.ErrorMessage(ex) into LtServerMessage. But WebSheetLoadEnd always writes the complete-message count afterwards and replaces it. I'll set a per-request printFailed field in the catch and have WebSheetLoadEnd skip the count when it is set. This is simpler than appending the messages together or moving the count earlier. Because the page object is recreated on each request, the field resets by itself. The sibling ws_sl_printcard_ctrl page has the same overwrite pattern, so it gets the same flag.

A test should step past the final row and see no exception, with the last row still highlighted. It should also check that the stored index is not advanced there. Finally, it should make the print fail and confirm that the error text, not the count, ends up in LtServerMessage, and that a normal load still shows the count.